The hover and quick-info code in the Garviro.CC completion provider is hard to read. It copies values into throwaway locals with names like matchValue2 and matchValue3, casts the view to ITextView over and over, and builds a tuple only to unpack it again. A local is also misspelled as tipTest. Anyone tracing how error messages, data tips or line-number margin popups are chosen has to read past this noise. Please tidy the code so its intent is plain, with exactly the same behaviour: the same contexts, error-over-type precedence, tip text, column offset and popup placement.

Right now GetContext(IHitTestResult) copies hitTestResult into matchValue and then tests matchValue.Type for Character or ViewMargin. GetContext(IEditorView, int) casts view to ITextView as view2 only to reach CurrentSnapshot. The quick-info path follows the same pattern. The result of ArrayModule.TryPick is copied into matchValue2. The view is cast again to reach its snapshot. The reader is declared on one line and assigned on the next. Line and column go into a Tuple<int, int> and are read straight back out. GetDataTipText's result is copied into matchValue3, and its value is held in a local named tipTest. The margin path casts the view once more, casts viewLine to ITextViewLine and casts marginObj to ITextViewMargin.

None of these copies adds anything. Each alias points to the same reference as its source, and the tuple is pure overhead. The code reads as if every intermediate needed its own name, which hides the decisions that matter. Those decisions are that an error covering the word replaces the type tip, that only identifier tokens get a lookup, that the column is the reader's character plus one, and that blank tip text opens no popup but still counts as handled. Removing the clutter leaves those rules and their comments as the main content.

I'll do it with plain local edits and no restructuring. I'll drop the aliases and use hitTestResult, matchValue and result directly. I'll compute line and col straight from reader.Position. I'll assign HtmlContentProvider(tipText).GetContent() directly to session.Content and rename tipTest to tipText. I considered a larger rework, such as pattern matching on the option or pulling the error and tip branches into helpers. I'm not doing it because the task is readability with identical behaviour. A bigger reshuffle would make it harder to check that nothing moved, especially the order of the error lookup before the token lookup.

The casts need the most care. Using view.CurrentSnapshot, view.TransformFromTextArea and view.VisualElement directly only compiles if IEditorView exposes those members with the same meaning as ITextView. The same goes for viewLine.Bounds and marginObj.VisualElement: they work only if viewLine and marginObj are already typed as ITextViewLine and ITextViewMargin where they're declared. I still need to check those declarations and the IEditorView interface. If any of them turns out to be a looser type, I keep the relevant cast. The compiler will enforce this. The runtime side also matters: an explicit cast can throw InvalidCastException, so removing one could in theory change failure behaviour. That only matters if the static types actually differ, which checking the declarations will settle.

For edge cases, everything I keep must behave as before. A null FSharpOption still means None for both the error lookup and the tip lookup. Whitespace-only tip text still skips session.Open. The column is still Character + 1, so character 4 gives column 5. The margin rectangle still has X set to 0 and Width set to the margin's RenderSize.Width, and still opens with PlacementMode.Bottom. The debug log still formats line, col, names and positionalInfo.Residual in the same order. Nothing outside this file should need changes, because no signatures change.

Tests should pin the observable behaviour, not the structure. A hit on a character yields a TextRangeContext for the word at that offset. A hit on the view margin yields a LineNumberMarginContext for that line. An error range over the hovered word shows its escaped message instead of a type tip. An identifier with a non-blank tip opens a session with that content, and a blank tip opens none but still returns true. The document receives column Character + 1, and a margin hover opens just below that line's margin cell.